During the guest-click tutorial, hovering the Store or Take Photo buttons in the top row still pops up their tooltips. These can cover or compete with the tutorial's own guidance, so they should stay hidden while that tutorial is active. Separately, the Store tooltip sits a few pixels too high, overlapping its icon. It should sit just below the icon, matching Take Photo.

In the top-row GUI, both the Store and Take Photo buttons register a tooltip whenever `GUIMasterManager.IsTooltipSetup()` is false. The first hovered button in the frame wins. Nothing checks the current Blu state, so these tooltips appear even when `GUIStateManager.BluActiveState` is `BluActiveStateEnum.GuestClickTutorial`. I gate both registrations on the state not being GuestClickTutorial. `DrawTooltipForGroup` stays unconditional, because it only draws what has been set up. I prefer this over suppressing at draw time, which could also hide tooltips the tutorial itself relies on. The Store tooltip is placed at `storeIconHeight - 2f` while Take Photo uses `+ 2f`. That looks like a sign slip, so I change it to `+ 2f` to push the tooltip below the icon.

Other tooltip sites in this class or elsewhere may need the same gate. That still needs a look, but I am only touching these two now. A check should confirm that hovering either button during GuestClickTutorial shows no tooltip. Outside the tutorial, both should still appear, with the Store tooltip just below its icon.